The client-side event code compares content block types against bare integers: 0 for reference blocks, 1 for reviews, 2 for text-dominated, 3 for picture-dominated and 4 for chat. A reader cannot tell what each branch handles without the nearby comments. Anyone who changes the type numbering has to hunt down every literal by hand. These checks should refer to the block kinds by name, using the shared definitions the rest of the system already relies on. Behaviour must not change: wrapping reference blocks, keeping block lists that hold a chat block, and building snippet text must all work as they do today.

This class checks ContentBlockType against plain numbers in several places. When it builds the GUI block list, a type 0 block is treated as a reference block and wrapped so it renders against this event. When previous chat messages are set, and again when a new message is added, the cached guiBlockList is cleared unless it contains a type 4 chat block. ChatBlock reads the live message list, so such a list is kept. The snippet builder walks the blocks and takes its text by type. For 4 it uses the last chat message when there is one, for 3 the picture-dominated description, for 2 the text-dominated description and for 1 the review text. The meaning of each number lives only in comments or in the casts beside it, and some numbers have no comment at all.

My plan is to swap each literal for the matching named constant in com.evrerio.me.shared.constants.PBConstants. The literal 0 becomes CONTENT_BLOCK_REFERENCE, 1 becomes CONTENT_BLOCK_REVIEW, 2 becomes CONTENT_BLOCK_TEXT_DOMINATED, 3 becomes CONTENT_BLOCK_PICTURE_DOMINATED and 4 becomes CONTENT_BLOCK_CHAT. Because the type codes live in shared code, one definition serves both this client module and whatever produces the blocks. A private enum or local constants in this file would duplicate the numbering and could drift out of step. I use the fully qualified name to match how this file already refers to com.evrerio.me.shared.events types. That also avoids adding a using directive that might clash with something else.

The main risk is the values. Each constant has to equal the literal it replaces exactly, or branches will quietly go elsewhere. I still need to check PBConstants for those five names and values. I also need to check that their type works with ContentBlockType and with guiBlockList.contains. If contains takes an int, the constants must be ints or compile-time constants that convert to int. The comments that mention "Type 0" and "type 4" can stay as extra notes. Block types not listed keep the previous text, and that behaviour does not change.

Since behaviour should be identical, a test should pin it down. A reference block should still get wrapped. A guiBlockList holding a chat block should survive both the previousChatMessages setter and adding a message, while a list without one is cleared. The snippet text should come out the same for each of the review, text-dominated, picture-dominated and chat blocks.